When an Azure blob storage request fails, because of a non-success response or no response at all, the client re-sends the very same request, forever. A blob listing against a container that answers 404 therefore never reports back to its caller and keeps hitting the server. A failed listing should reach the caller exactly once, with no list, so the caller can decide what to do. The uploads and downloads should keep retrying, but each retry should be a freshly built request rather than the stale one.

Right now DefaultHandler in the storage connection handles every failure the same way. When the response is not successful, or there is no response, it calls originalRequest.Send() again. That request already carries its x-ms-date header and signature. If those go stale, the retry can never succeed. If the server keeps refusing, as with a 404 on a listing, the loop never ends. ListBlobs feeds its result into DefaultHandler's success action, so onListRetrieved is never called on failure, and the caller waits with no answer.

I'll give DefaultHandler an optional onFailure action, next to onSuccess, and call it where the blind re-send used to be. Each call site then decides what failure means. GetBlob, PutBlob, PutBlock and PutBlockList pass a lambda that calls the same public method again with the same arguments. That builds a new request with a new date and signature, so they still retry, just with a fresh request. ListBlobs passes () => onListRetrieved(null), so the caller hears about the failure once and gets a null list. I could have added a retry counter inside DefaultHandler, but that still reuses the stale signed request and still hides the failure from list callers. Callers that pass no onFailure now simply stop on failure. Any other users of DefaultHandler probably need a look to see if that suits them.

The test should pin the listing case against a real local HTTP listener that always answers 404. The callback must fire exactly once, with a null list, and the server must see exactly one request. To let BestHTTP deliver the callback, the test pumps HTTPManager.OnUpdate in a loop. It takes a free loopback port and points a test login's BlobEndPoint at it.